The browser window has several small problems that add up. A wave file named with an upper-case ".CA" or ".DE" extension is handled as LightWave data instead of CA data. Opening a file that is not an image gives an unhandled error rather than the usual read-error message. If a temporary wave is saved under a new name, its temporary file is left behind. A failed CSV export leaves the selection window widened to the whole field. Registry keys, bitmaps, pens, fonts and loaded waves are also left open and should be released.

Most of this is resource handling, plus four behaviour bugs. At startup the registry code calls CreateSubKey("Window") and throws away the key it returns. It then reassigns regWaveFront to the "Window" subkey without closing the parent key, and creates the "[n]" subkey without closing that either. Only the final regWaveFront.Close() runs. I will close each returned key straight away, and I will keep the parent in a local variable so I can close it after stepping into "Window". Nothing about which keys exist, or how they are named, changes. The MainForm_Closing cleanup still relies on the same "[{0}]" format.

IsCAFile compares the raw result of Path.GetExtension against ".ca" and ".de", so "X.CA" falls through to the LightWave path. Open and Save both choose the format through this function, so a single case-folding there fixes both. I will lower-case the extension before comparing. The test should save a CA file with an upper-case extension and check that it reopens with the same data.

In the image-loading routine, only LightWaveException is caught. A file that is not an image makes new Bitmap throw some other exception, and that escapes. I will add a general catch that shows the exception message under the same "読み込みエラー" caption, disposes lw and returns false, just like the existing handler. I will also dispose the bitmap once it has been read.

For Save As, closing a window in TempMode deletes the file that fileName points to. After the user saves under their own name, fileName becomes that name. So closing would delete the user's new file, and the temporary file would be orphaned. The fix has to run before fileName is reassigned: delete the old temporary file and clear TempMode. The test is a wave opened from a temp copy, with TempMode set, saved as another temp path, then closed. The saved file should still exist and the handed-in copy should be gone.

CSV export reads tip.LightWave.Window inside the try and restores it only after SaveAsCSV succeeds. If SetWindowMax or SaveAsCSV throws, the catch returns and the user's selection stays widened. I will read the rectangle before the try and put it back in the finally block, so it is restored on every path, including the early return from the catch. The comment should say this.

The rest is disposing GDI objects and waves. The cursor-drawing code creates pen and headPen in both the X and Y branches and never frees them. The text-drawing routine leaves ft and sf alive. The helper that loads a second wave for the arithmetic operations returns null on a load failure without disposing lw. The size check returns null without disposing other. Add, Subtract, MultiplyBy and DivideBy all leave the other wave alive after using it. I will add a Dispose at each of these exits. I am using explicit Dispose calls instead of rewriting with using blocks so the existing structure stays intact. Other forms get the same treatment separately: some dialogs free native vectors and owned parameter dialogs, and clear the pointers so that a repeated Dispose is harmless. Their tests should call Dispose more than once.